OAuth callbacks fail at the token exchange step. The callback passes an empty redirect address to the request it builds for login. Providers expect the token request to repeat the redirect address that was given at authorize time, so the callback should send its own address instead.

Right now `Callback` copies the code, state and token fields into a new `AuthCallback`. It then calls `GetRequest(oAuthConfig, "")`, so the request object that does the token exchange has no redirect address at all. Providers that check the redirect on the token request will refuse this, because it does not match what the authorize step sent. Login breaks even though the user approved it.

The address to repeat is the callback's own URL. I plan to build it from `Common.GetRootUrl()` plus `HttpContext.Current.Request.Unvalidated.Path`. I use the unvalidated path so request validation does not trip while reading it. Only the path is used, not the query, because the code and state arrive in the query and must not become part of the redirect.

One thing still needs a look. The authorize step should build its redirect the same way (root URL plus this path), otherwise the two values will differ, for example in the scheme, the host or a trailing slash. I should also update the doc comment.

A test should pin down that the redirect given to the request equals the address used in the authorize step.